Exceptions to a journey's operating period are handled wrongly at the edges. An exception that starts exactly on the first day of operation, ends exactly on the last day, or spans exactly the whole operating period is thrown away as if it lay outside that period. Separately, for journeys whose period is shorter than a week, exceptions are checked against dates from the Monday-based calendar week holding the start date. Days of the real period that fall in the following week are therefore missed. Both problems produce wrong running days, and both need to be fixed.

Two things go wrong here. The filter that keeps only exceptions inside the QS window uses strict comparisons throughout. An exception counts as in range only if its start or its end lies strictly between StartDateOfOperation and EndDateOfOperation, or if it strictly encloses both. Take an exception whose StartOfExceptionalPeriod equals the header's start date and whose end equals the header's end date. It fails every clause and is dropped. So does a one-day exception on either boundary day. Boundary days are real operating days, so all of these should count. Making each comparison inclusive fixes it. I keep the three-clause shape so the change is no wider than the bug. The later steps that clamp an exception's start and end to the QS dates should then work on these rows as they already do, but I still want to check that.

The second issue is in UpdateWorkingDaysForLessThasAWeekRunners. It builds seven dates from startOfPeriod.StartOfWeek(DayOfWeek.Monday) plus offsets. Say the period starts on a Thursday. Monday to Wednesday then land before the period, while the real Monday to Wednesday of the period fall in the next week. An exception on those days is tested against the wrong dates and never matches. A Sunday start is the worst case: with Monday-based weeks, six of the seven dates come before the period.

What I want instead is, for each weekday, its first date on or after startOfPeriod. For a period of under a week, those seven dates are exactly the days the period can cover. A small local function does this: it adds ((int)day − (int)startOfPeriod.DayOfWeek + 7) % 7 days to the start date. That works with .NET's Sunday-zero DayOfWeek numbering and always gives an offset from 0 to 6. A Monday start gives the same dates as today, which is a useful check. The dates now come straight from startOfPeriod through AddDays, so any time-of-day on it carries over. I need to make sure the later comparisons against exception dates are not thrown off by that.

Tests should cover an exception starting exactly on StartDateOfOperation, one ending exactly on EndDateOfOperation, and one exactly equal to the whole window; all three must survive the filter. For short runners, start a period on a Thursday, put an exception on the following Monday, and check that Monday's working flag changes. Also start a period on a Sunday and confirm that the mapping to weekdays is correct. Finally, a Monday-start case should come out the same as before.